Messages passed through MessagingCenter and the point type values ("Scan", "Target") are spelled as raw string literals scattered across services, view models and the Android renderer. The senders and subscribers must match by exact spelling. Today the level-list message is spelled "LavelListChanged", and a comment warns that changing one side alone breaks it. I want these names defined once and referenced from everywhere, so a typo or a partial rename fails at compile time instead of silently dropping a message.

In this map service, the constructor subscribes to "LavelListChanged" and "LevelUpdated". It sends "ActiveFloorChanged", "MapModeChanged", "LinkListChanged" and "ScanListChanged". GetLinkList filters scans with the literal "Scan". ProjectService sends the misspelled "LavelListChanged", and the only thing that keeps the subscription alive is that both sides carry the same typo. The floor view model subscribes to "ActiveFloorChanged" while other code talks about levels. Nothing checks any of this, so one edit on one side would quietly break delivery.

I'm replacing each literal with a shared constant: a MessageId holder for message names, Scan.ScanTypeId and Scan.TargetTypeId for point types, and NavigationId entries for view ids. I'm adding constants instead of switching to typed messages or events because the MessagingCenter.Subscribe<object, object> calls, and their handler signatures, can stay as they are. Because every sender and subscriber is converted at once, I can also rename the awkward names here, to LevelListChanged and ActiveLevelChanged. The string values only have to agree with each other, so the typo goes away. Every user has to move in the same change: the floor page view model, ProjectService, the Android renderer's ImageClicked send, NavigationService's ResolveView switch and Popup setter, and probably other subscribers I still need to search for. Any leftover literal would stop matching the new value. The NavigationId constants have to be compile-time const values to work as switch case labels.

The doubled SendLinkAndScanListChanged call in the active-level setter is not part of this rename, so I'm leaving it as it is. A test should check that changing the level list through ProjectService still reaches MapService's OnLevelListUpdated. It should also check that setting the active level still makes the floor view model refresh its image path.